Three problems in the integration code that posts forms to the remote services and imports the returned data. First, form fields are sent as raw key=value text, so any value containing characters such as "&", "=", "+", spaces or Chinese text arrives split or garbled on the other side. Second, the import that fills the reduction-detail temporary table always drops the last record the service returns. Third, the HTTPS calls still list the obsolete SSL 3.0 protocol among the allowed options. I want every field to arrive intact, every returned record imported, and HTTPS calls limited to TLS.

The two form-posting methods build the request body by looping over a dictionary and appending "{0}={1}" pairs joined with "&". Then they take the UTF-8 bytes of the result. Nothing is escaped. A value holding "&" or "=" therefore changes the field layout, a "+" turns into a space when the server decodes it, and non-ASCII text goes out as raw bytes where percent-encoding is probably expected. I'll pass both key and value through WebUtility.UrlEncode as each pair is appended, and keep the join logic and the UTF-8 conversion as they are. The same unencoded pattern exists in the HumanResource code and needs the same fix so the two stay consistent. A test should post a value holding "&", "=", "+", a space and Chinese characters, and check that the server gets exactly that value back.

The import routine first empties BPM_V10减免明细临时表 and then loops with `i < list_.Count - 1`. That bound skips the final element. Inside the loop the code reads `jdata["resultData"]["list"][i]`, so list_ is probably that same array. I still need to confirm this, because if the two could differ in length, removing the "- 1" could index past the JSON array. With the bound changed to `i < list_.Count`, a one-item response imports one row instead of none, and an empty list still runs zero times. A test should feed responses with zero, one and several items and count the rows in the table.

Four places set ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12. The remote endpoints should not need SSL 3.0, and leaving that flag in is more likely to cause handshake or configuration errors than to help. I'll drop Ssl3 and leave the three TLS flags and the certificate callbacks untouched. I'm not switching to SystemDefault, because that depends on the target framework version, and I can't confirm that here.

The protocol setting is process-wide, so this also affects any other code in the same process. That still needs a quick look to make sure nothing there relied on SSL 3.0.